When a game server session attaches a second time, the first publisher thread keeps running, and RemoveClient cannot stop it. A removed client should leave no live publisher behind. Reattaching a session should keep one stoppable publisher per session and should not leak threads.

Today AttachClient writes both GameServerReceiverMap[sessionId] and GameServerPublisherMap[sessionId] on every attach. On a reattach it starts a new EventPublishService and overwrites the map entry that points to the old one. Nothing stops the old publisher. RemoveClient can only reach what is in the map, so the first thread survives and is orphaned. I will still replace the receiver, because the new connection should get the messages. But I will create and start a publisher only when the session has no entry yet. The running publisher then stays reachable. Stopping and replacing it would also work, but that means churn and likely losing its pending events. The publisher probably sends through MessageServer.SendMessage keyed by session, so it should reach the new receiver anyway.

Because the publisher now outlives a receiver swap, a failed delivery must not drop events. In the publisher's loop, I will remove a batch from _pendingPublishEvents only after SendMessage succeeds, not clear the list when it is copied.

The test should attach the same session twice and capture the first publisher's _thread by reflection. After RemoveClient it should assert that this thread joins and that no further messages arrive.